The file menu has almost no test coverage. Only the existing case at the top of the file tests tests anything, so Save, Save As, Open and New can regress without anyone noticing. A user relies on a saved truss or frame coming back exactly as it was: its nodes, members, results, description and structure type. The save indicator must also tell the truth about unsaved edits, and New must truly start over, file name included. I want automated UI tests that drive these menu items the way a user does and pin down this behaviour.

The test class drives the main form through the `Ui` helpers. It clicks menu items, answers dialogs with `Ui.Answer`, and compares tables with `Table`. I want two more facts that exercise the file menu against real files. The temporary path probably comes from `NewCsvPath`, which I need to confirm exists. Each test loads a built-in example so that there is content worth saving. Example 3 truss suits the first test because solving it fills `dtOutput`, which lets me check that results are written and read back, not just the model.

The first test walks the whole life of a file. Before any file name is set, Save should answer "Please save file first!". Cancelling Save As should give "You must specify a filename to save data.". Then Save As to the temporary path. I check the CSV layout only where I'm sure of it. The first three non-blank lines are desc, type and the first node. The eleventh non-blank line is member 5. There are nine lines starting with "output,". Checking every line would make the test brittle. Next I edit the description and expect `pixSave` to turn orange, then plain Save should turn it lime green and rewrite the first line as "desc,Saved again". After that I load Example 1 so that Open has something to overwrite, and open the file. The three tables must match what was saved, the truss radio must be checked, and the indicator must be green. The description comes back with a trailing CRLF, which I assert as it is. A final Save must stay green, which shows that Open remembered the file name.

The second test checks that New resets everything. I set a file name first with Save As, then load and solve Example 3 so the tables and description are full. After New, the node, member and output tables must all be empty, the description blank, Frame selected and the indicator green. Save must once again ask to "save file first", which shows the file name was dropped and not just the grids cleared.

I also need to look at `Ui.Answer`. It writes the given input into the first text box or empty combo box of each dialog it meets. With a path as input, a dialog with no such box, probably a message box that follows the save dialog, would hit a null box. The helper should skip the text when no box exists and still press the button. The tests should pin down the messages, the save indicator colours, the round trip of all three tables, and the file name being kept after Open and cleared after New.